The term objects of a dotted identifier keep their text in a member called `o`. The name says nothing, and it shows up all over the identifier resolution code and in other classes that read a term's text. Some collection lookups also call the default member with a name, and the result is used as a yes/no "is it in here" test, which is easy to misread. I want the term's text under a clear name everywhere it is read or written. Where a collection is asked whether it holds a name, the code should say so plainly. Resolution behaviour must not change.

In IdentifierReferenceToken, every step of resolution works from the term's text through `term.o`. That covers building the growing dotted identifier ("a.b", then "a.b.c"), the root namespace checks in two places, and the built-in type swap for names like DATE. It also covers the Me/MyBase/MyClass exclusions, the With and For Each variable matches, argument matching, web service class lookup, imported namespace probing and the "First Term ... Not Resolved" event messages. Spelling correction also writes back through it: `term.o = definitionTerm.o` and `term.o = identifier.Value`. So `o` is both the read path and the write path for the text a term finally emits.

The trouble is readability, not behaviour. A one-letter member hides what it holds, and readers have to work out each time that it is the source text of the term. ResolveTermBruteForce has a second quirk. It tests `allIdentifiers(term.o.ToUpper)` in an If, relying on the collection's default member as a containment test, and there is a comment explaining that. NamedAggregrateLogicalLine does the same with `Me.Identifiers("MAIN")`. It also uses `Me.Item(type)` to get the index of a token type, where -1 means not found.

I am renaming the member to `Term` rather than keeping `o` and adding an alias property beside it. An alias would leave two names for one value, and the spelling correction writes would have to pick one. A straight rename keeps a single read/write path, and Option Strict will flag every place I miss. For the containment test in ResolveTermBruteForce I am switching to `allIdentifiers.Contains(...)`, and `Identifiers.Contains("MAIN")` gets the same treatment in the other class. The `Item(type)` index lookups there become `IndexOfFirstTokenType`. The `n.Classes(term.Term.ToUpper())` test in the containing-namespace lookup still uses the default member as a boolean. I am only renaming there for now, and it probably deserves the same treatment after a look at what that collection's default member returns.

The edge cases are about keeping behaviour exactly as it was. The guards stay in place. The check of `FirstTerm().Term` against Nothing runs before ToUpper in the root namespace replacement, and an empty first term (Length 0) still goes to ResolveBlankFirstTerm. The case handling does not change. Comparisons that upper-case both sides still do, the Me, MyBase and MyClass checks in ResolveTermBruteForce still compare exact casing, and the namespace cache call still gets the upper-cased termName. The spelling correction assignments must keep writing the definition's exact casing into the term. Event message text changes only by which member supplies the same string. Two comments mention the old mechanics: the note near the first-term lookup still talks about `leadingTerm.o`, and the brute force comment still describes the default member test. Both will need rewording to match.

Outside this file, any code that reads or sets a term's text has to move to the new name. NamedAggregrateLogicalLine does this in IsNameDifferentFromInterfaceName via `ir.LastTerm`. The Term class itself has to expose the renamed member, and the collection types need a `Contains` that takes the upper-cased name. I will search the project for remaining `.o` uses on terms and let the compiler confirm nothing is left.

Tests should show that resolution output is unchanged. A dotted reference like "a.b.c" should still give each term its growing identifier. A first term equal to the project's RootNamespace, in any casing, should still resolve as ROOT_NAMESPACE. A misspelled reference should still take the definition's casing. An identifier present in AllIdentifiers should still be found by the brute force pass, while Me, MyBase, MyClass and blank terms still return False. A startup class without a Main member should still be detected through the `Contains("MAIN")` check.